The app always talks to the same hard-coded server domain, so it cannot be pointed at a test or local server without editing and rebuilding. It should read the domain from SANDERLING_DOMAIN when set and keep today's default otherwise. Local storage connections should also state foreign-key behaviour explicitly.

Config.Domain is a fixed string literal. Everything that builds server URLs from it probably goes to that one host, and the new storage and validator tests cannot redirect it. Reading an environment variable with the current literal as the `??` fallback leaves normal installs unchanged and needs no new settings UI or file. Other config sources are possible, but an environment variable is the easiest for a test host to set before Config is first touched. One edge case: Config's static fields are initialised once, so the variable must already be set by then. An empty value is not null and would be used as given.

LocalStorageConnectionBase is the string the tests open directly. They use it to show that the encrypted file cannot be read without the password. I am adding an explicit Foreign Keys=False to it, and LocalStorageConnection inherits it. That way track, tracktag and source deletes behave the same whatever the driver defaults to. Tests should cover the default settings, the empty tables, and a track round-trip with its tags.